Only one drawing test, D1_DrawingPaintsWhereItsPointsMap, gives the like mark its image. Other tests that draw or touch ImagedMarkObject depend on whether D1 happened to run first, so results vary with test order. Every test in the class should see the same image already set.

Right now ImagedMarkObject.LikeImage is a static that is assigned inside D1_DrawingPaintsWhereItsPointsMap, to a 16×16 bitmap cleared to blue, before that test creates and draws its object. Because the field is static, any other test in the class that draws a like mark sees either null or a leftover bitmap, depending on order. The comment says another piece (referred to as 004) normally supplies this image, so the tests have to stand in for it. I'm moving the setup into a static constructor on DrawingTests so the image is set once, before any test in the class runs, and stays the same across tests.

I'm not using a per-test constructor because xUnit builds a new instance for each test. That would allocate a bitmap every time and keep replacing shared state. A fixture would be more ceremony than one static field needs. The D1 body keeps creating the object and checking pixels at each ControlPoint. The other tests that draw ImagedMarkObject probably still need a look, to confirm they don't set LikeImage themselves and now all rely on the blue image.